When a task in a resource's list is moved to the first position, the task that used to be first is not rescheduled after it. The two can overlap in time, and the planning no longer matches the list order. The former first task must start after the moved one, and the tasks after it must follow.

In Deplace_Item_Premiere_Position, the moved item becomes _oPremierListe. Then the code recalculates start dates twice: for p_itemDeplacer, and for p_ItemSuivant, its former successor, which now follows its former predecessor. Nothing recalculates p_Premier, the former first item, which now sits directly after the moved item. It keeps its old start date, so it starts before or overlaps the new head. I add a call to f_Recalcul_DateDebut(p_Premier, false) between the other two calls, and I update the comment to match. The new head has to be dated first, then the former first, then the gap left behind.

I still need to check one edge case. When the moved item was already first, or was directly after the former first, p_Premier and p_ItemSuivant may be the same item or may be null. I need to confirm that f_Recalcul_DateDebut accepts both. The test uses resource R1 with tasks 1, 2 and 3, and moves the third task, of 11 h, to the head. It should pin the chained order 3, 2, 1 both in ListeTaches and in the main form's order.